The highscore list shows every entry from the start of the current page through to the end of the scores, instead of at most one page's worth. Each page should show only its own slice of entries so that paging behaves as players expect.

Right now the control that fills scoreList starts at currentPage * EntriesPerPage and copies until scoreCount. That means the first page holds everything, and each later page holds the rest of the list. An existing comment already says it copies more than EntriesPerPage entries. The page count and the option count are worked out separately, so only the displayed slice is wrong. The fix is to stop the loop at the smaller of scoreCount and the start of the next page. I prefer capping the loop bound over trimming the list after it is filled, because it avoids copying entries that would only be dropped.

On the last page the loop still ends at scoreCount, so a short final page stays short. The tests need to reflect this. With many world scores, the first page should hold exactly 5 entries, since the page count in the test is computed with pages of 5. After switching to the local view, the count should be the smaller of 5 and LocalAggregateHighscores.Count, not the full local total.